When the SIP response-time probe runs continuously over TCP and one answer arrives after the response timeout, later probes on the same connection go wrong, probably by reading that stale answer. After a late answer, the next probe should get a clean, correct result again.

In the SIP probe's failure path, the catch block only logs and returns a failed result. The TCP client is left open. With continuous probing the connection is probably reused, so a response that arrives after the timeout stays in the stream and the next probe reads it as its own answer. The simplest fix is to close the client in the catch, with a null check since the failure can happen before it exists. The next probe then opens a fresh connection. Draining the stream or matching responses to requests by some identifier would also work, but both need more parsing for an error path.

The test peer in StartSipTcp cannot cover this today. It accepts one client, answers one request and stops the listener. I need it to keep accepting connections, answer several requests on each one, and delay only the very first answer. The test uses that delay of 1000 ms against a 300 ms timeout and asks ProbeOnce for three metrics. It pins the first two values as 1 and 0, the late probe's failure followed by a success as I read it, and expects the third metric to be velvodex_response_time_milliseconds.